In the cable configuration header grid, the minimum and maximum frequency rows are still addressed by the bare numbers 7 and 8. If the header rows are reordered, these cells silently get the wrong cell type. They should follow the named row positions the way the other header rows already do.

When the header grid is set up, the frequency rows get a CustomCombinedSIUnitCell by writing to Rows[7] and Rows[8]. Just below that, the MNOL row is already set through RowIndexMNOL. So this spot mixes named and literal row indices. A literal index only stays right while the row order never changes. If someone inserts or moves a header row, the SI-unit cell lands on the wrong row and nothing flags it. The same problem exists where the cable values are written into the header rows. That code carries a comment warning that literals 0 to 8 must track the constants by hand, and it needs the same cleanup.

I'll use RowIndexMinimumFrequency and RowIndexMaximumFrequency here. The value-writing code should use them too, so both places rely on one definition. Those constants probably need to be declared at 7 and 8 next to the existing RowIndex constants. I should confirm their values against the row order the grid is built with. A test should check that after initialization the minimum and maximum frequency value cells are CustomCombinedSIUnitCell, the MNOL value cell is CustomMNOLUnitCell, and the frequency strings land in those same rows.